When the article-replacement test drives the "add article" chooser, it forces the search type to "se termina cu ..." itself before picking an article. Other tests that drive this chooser can inherit whatever search type it remembers from its last use. The choice to search by "ends with" should be made in one place, so every test that drives the chooser searches the same way.

Right now the handler registered for frmAddArtNew in InlocuireArticolInvestitieTests queues a lambda on the form. The lambda sets cmbTipCautare's SelectedIndex to 3, which is the chooser's default "se termina cu ..." option, and then calls EditorDevizTests.aleasaSauRenuntata with "Articol" and "rdbArticol". The chooser remembers the search type from its last use. Any other caller of aleasaSauRenuntata that does not reset the combo probably searches with a stale type, and the result grid may then differ from what the test expects. The fix belongs in the shared helper, not in each caller.

So I'm moving the reset into aleasaSauRenuntata. It goes after the type checkboxes are ticked and before the name goes into cmbCriteriuCautare and btnCauta is clicked, and the explanatory comment moves with it. The handler in this test then shrinks to a single BeginInvoke call to the helper. I should still check the other callers of the helper, because any that really relied on a different remembered search type would change behaviour. The replacement test should still find the expected article.